The PDF and report code still targets the old MigraDoc and PdfSharp libraries, which the project is moving away from in favour of their Core ports. Reports must keep building and rendering on the new libraries, and the main control should follow the project's PPL naming.

Today this file imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. Once the references point at MigraDocCore and PdfSharpCore, those directives no longer resolve, so Document, Section, Table and the PDF renderer types stop compiling. The fix is to switch the directives to the MigraDocCore and PdfSharpCore namespaces rather than add aliases. The type names match, so code using unqualified names should carry over unchanged. Any fully qualified MigraDoc.* uses, such as the Orientation, Color and Unit references in the reporting files, need the same rename. One file still imports plain PdfSharp, and that needs a look.

I am also renaming the partial class OBRAVOMain to PPLMain, in line with names like PPLWorkingDialog. Because it is partial, every other part, probably including a designer file, has to be renamed too, or the parts split into two classes. Callers that name the type, and the cOBRAVOMain field in the clearance code, need checking. A test should confirm the solution builds and that reports such as Forces Summary still render with landscape orientation and the standard header.